When a rock group combines its part meshes, the combined mesh's vertices come out expressed relative to the wrong space. The combined rocks appear offset once the group's transform is anything other than identity. The combined mesh should be in the group's local space, so that transforming it back to world space gives the parts' original world positions.

The combine test on `rocks` sets `combineNow`, sends `OnValidate`, and then compares the combined `sharedMesh.vertices` directly against the parts' expected world positions. That comparison only holds if the combining code bakes world coordinates into the mesh. A mesh on a `MeshFilter` is rendered through its own transform, though, so a world-space mesh ends up with the group's position and rotation applied twice. The combine step probably builds each part's matrix from its `localToWorldMatrix` alone. It needs to be premultiplied by the group's `worldToLocalMatrix` instead. That part of the change lives in the rocks component, which isn't this file.

In the test, I map the vertices through `rocks.transform.TransformPoint` before comparing them with the same world positions. This pins down the real contract, which is that the rendered result matches the parts, and it keeps working when the group isn't at the origin. The test must then give the group a non-identity transform. Otherwise the old and new behaviour can't be told apart. The checks that the parts are deactivated and the group stays active remain as they are.